Several local variables in the CE603ET device manager have cryptic names that make the code hard to follow. Examples are ReadBytes and ReadByte in the serial receive handler, dn where the measure count is set, and ki and dm in the end-time mistake display. In a sibling class, the debug log stream is called fs1. Give these descriptive names that say what each holds: a byte count, a received buffer, a measure count, a remaining end-time count, a measured power value, a log file stream. Behaviour must stay exactly the same. This is a readability cleanup so future maintainers can see intent without tracing every use.

The serial data handler takes serialPort.BytesToRead into an int called ReadBytes. It allocates a byte array called ReadByte, reads into it and passes it to InitRxBytes. The two names differ only by a trailing "s", and neither says which one is the count and which is the buffer. I'll call them bytesToRead and rxBytes. In the measure-count setup, dn starts at 1 and is set to 1 again in the mode_MeasureMistake / mode_CalibrateAngle branch before SetMeasureCount receives it. So measureCount is the honest name. In the mistake-mode loop, ki holds mistakeParam[i].EndTimeCount. dm holds the last measurement indexed by MeasurePower. Both go to ViewEndTimeMistakemode. endTimeCount and measuredPower fit those. In the manager class, the static FileStream fs1 is only wrapped by the StreamWriter in the constructor, so logFile describes it.

I'm renaming only, with no logic changes. It's tempting to fold the redundant dn = 1 assignment away, since the comment already notes both paths pass 1. But that changes the shape of the mode check, which may be a placeholder for a different count later. I'll leave that for a separate, deliberate change. The comments stay as they are, including the Russian ones.

Every rename is a local variable except fs1, which is a private static field. Private means anything outside its own class would fail to compile, so a rebuild is enough to confirm there are no other references inside it. The new names must not shadow existing fields or parameters in the enclosing methods; measureCount is the one I'd check most closely. No behavioural test is needed. The existing build, plus any serial receive or mistake-mode tests, should pass unchanged, and that pins down that nothing moved.